The runtime event node editor cannot edit the float and bool value nodes in place. RuntimeNodeUI expects each value node to expose the value its field shows, a way to turn the field's text into a value, a callback the editor can hook to display changes, and the two steps of an edit: a new value while typing, and the end of the edit. The int and string value nodes are getting this. FloatValueNode and BoolValueNode need the same members, so that all four value node kinds behave alike when edited in the editor.

In this file, FloatValueNode and BoolValueNode each hold a value field, and the surrounding code only binds the native class and method pointers. Neither node offers anything RuntimeNodeUI can call to show the value or write it back, so the editor cannot build fields for them. The int and string nodes are receiving a set of members with fixed names. I will give both nodes in this file the same shape, because RuntimeNodeUI probably calls these members by name on each value node type.

For each node I add an InspectedValue property that reads and writes value directly. I add GetValueFromStringMethod, a parser. When the text does not parse, it returns the current InspectedValue, so a bad edit keeps the old value instead of setting zero or false. For float I parse with NumberStyles.Float and the invariant culture, so a decimal point reads the same whatever the locale; that choice should hold for the int parser too. For bool I use bool.TryParse, which accepts only "true" or "false" without regard to case. I add an OnInspectedValueChanged action that the editor sets. SetValueWhenInputfieldValueChanged unboxes an Il2CppSystem.Object into the node's type. EndInspectValue invokes the callback with a null check, since the editor may never set it.

One edge case is the unbox: it assumes the boxed object really holds a float or bool, and a mismatch will fail there. Tests should pin down four things. Valid text parses, and text like "1,5" yields the float 1.5 only when written "1.5". Text that does not parse returns the current value. EndInspectValue calls the callback once with the node, and does nothing when no callback is set. Writing InspectedValue changes value.